The language selection dialog is hard to read. The variable that holds the index of the matching pack is called `j`, which says nothing about its role. The download handler also copies the current pack code into a local variable that is used only once. The goal is clearer code with exactly the same behaviour. This is part of a wider readability pass in which magic numbers are being replaced.

When the dialog opens, the code puts the built-in default pack at item 0 and the downloaded packs after it, in list order. It records in `j` the index of the pack whose `Code` matches `langpack.Code`, then assigns that index to `cmbLanguage.SelectedIndex`. If no pack matches, `j` stays 0 and the default pack is selected. I will rename `j` to `selected` and update the comment that refers to it, so the fallback rule reads plainly. The loop counter `i` keeps its name.

In `LanguagePack_Click`, the local `lang` exists only to be passed to `WebClient.GetLanguagePack`. I will pass `langpack.Code` directly. Nothing can change `langpack` between the old assignment and the call, so behaviour is the same. The serial string and the rule that a nonzero return means failure stay as they are. No test should see any difference. It is still worth checking that the default pack is selected when no pack matches, and that the dialog selects the matching pack when one does.